The video quest handlers crash when an event arrives with a null message or with a payload of the wrong type. They should ignore such events instead. For answered-question events this means a null message, or data that is not an AnsweredBackData. For watched-video events it means a null message or data that is not an int. Right now one bad event throws and stops quest progress checking, when the handler already means to skip it.

In OnAnswerVideoQuestionCheck the handler hard-casts info.Data to AnsweredBackData. In OnWatchVideoCheck it unboxes info.Data to int. Both happen before the guard that tests info for null. So a null message throws a NullReferenceException, and a mismatched payload throws an InvalidCastException. The later null and positive-id checks are never reached. The fix is to make the extraction itself tolerant. For the answer handler I take info.Data as AnsweredBackData only when info is not null, and otherwise use null. For the watch handler I use the int only when info is not null and info.Data is an int, and otherwise fall back to 0. The existing comment already treats ids of zero or less as "no video", so 0 lands naturally in the no-report branch. I could move the whole body inside the null check instead, but keeping the existing guards and just making the extraction safe changes less.

The same cast-before-check pattern exists in other quest handlers. OnUseItemCheck is one example, so those should get the same treatment. QuestUseItem's generic base argument also deserves a look while I'm there. Tests should pin down three things for each handler: a null message, a wrong-typed payload, and a valid payload. The first two should return silently, and the valid one should still reach CheckAnswerVideoQuestion or the video report.